Leaf overlays are tracked through the moss flag. A leaf card counts as mossed, and whether it reads as covered depends on moss state. Leaves should have their own state. Cards going back to the pool, for example after giving up a level, should come back with no leftover leaf or up/down overlay. Otherwise stale overlays leak into the next game.

Right now the recycle path in GameManager kills the card's tweens, then clears isMossUpDown, isVineUpDown and isLeaf and zeroes upDownValue by hand before calling OnRecycle and pushing the card into the pool. HasOverlay lets CardType.Leaf fall through to the Moss case, so a leaf card counts as covered only when isMoss is set. Card.SetLeaf writes the leaf state into isMoss too, so isLeaf is probably never set by SetLeaf. Leaf and moss state are mixed together. The manual reset also sits outside the card, so any other recycle path would miss it.

I'll have SetLeaf write isLeaf. In HasOverlay, Leaf will map to isLeaf and Moss to isMoss, each on its own. The reset of isLeaf, isMossUpDown, isVineUpDown and upDownValue moves into Card's own reset, next to isVine, isChain and isKelp. That lets the pool code drop its ad-hoc clearing and rely on the card. Whether OnRecycle actually reaches that reset still needs a look. The overlay rule test needs a "leaf" case. It should also check that after giving up a level, every table card has isLeaf, the two up/down flags and upDownValue cleared.